When two parts of a 3D body file share the same texture but differ in whether they use alpha cutout, the second part ends up with the first part's material. It renders with the wrong shader, for example opaque where it should be cut out. Each part should render with the shader its own cutout setting asks for.

While building the body, I cache one material per texture in the `materiais` dictionary so that parts sharing a PNG reuse a material. The cache key is only `parte.Textura`. The material itself is made with `parte.Recorte ? shaderRecorte : shaderOpaco` and given the recorte flag. So the first part to touch a texture decides the shader for every later part using that texture, and a cutout part can silently get an opaque material, or the other way round. Kit parts are not affected, because they use `matKit` directly.

The fix is to key the cache on the pair of texture and `Recorte`. I could make a new material for every part, but that throws away sharing for the common case. A tuple key keeps sharing and removes the collision. Each new material is still added to `m.Objetos`, so cleanup is unchanged. A test should load a body whose two parts use one PNG, one with cutout and one without, and check that they end up with different materials and shaders. It should also check that two parts with the same texture and the same cutout setting still share one material.